During a match, if the connection drops, comes back, then drops again, the player is sent home too early. The countdown from the first outage keeps running. Each new outage should get its own full grace period before the match is abandoned.

Today, in InternetConnectionChecker, going unreachable shows the popup and starts StartLeaveMatchTimer. I never keep a handle to that coroutine. Reconnecting destroys the popup and clears noConnection, but the timer keeps running. A second outage then starts another timer, and the first one ends the match early, measured from the first drop. I'll store the coroutine and stop it wherever the popup is torn down: on reconnect and in OnSceneLoaded. I prefer that to having the timer re-check reachability, because the timer has to belong to one outage. A drop–recover–drop sequence would fool a reachability check. Duplicate checkers currently still subscribe to sceneLoaded before destroying themselves, so I'll add an early return there too.

In the test, I'll take the match offline for 3.1s, online for 3.1s, then offline again. After 7.2s the status should still be Running. After 7 more seconds the scene should be "1 - Home", no PLAYER_LEAVE_MATCH should have been sent, and the status should be idle.